Cloning user data crashes when the source array or dictionary record is missing or null, for example when the host returns nothing for a key that was never saved. Cloning such a record should instead give an empty, usable collection so callers can keep working.

CloneArray and CloneDict both assume the incoming UserDataArray or UserDataDict exists. They read data.Value, pass it to Host.ParseJson, then copy LastUpdated and Permission. When the record was never stored, data is probably null (or a host-side null that Host.IsNull recognizes), so the first dereference throws and the whole clone fails. I'll check with Host.IsNull rather than a plain C# null comparison, because the data object may come from the host and be null in a way only the host can tell.

When the record is missing, I want an empty collection, not an exception. For arrays I build it with Factory.DirtyArrayList from an empty T array. For dictionaries I make a new DirtyDict with an empty Dictionary. Then I return early, leaving LastUpdated and Permission untouched, since there is nothing to copy from. Tests should cover null input for both methods, checking that Value is empty and that nothing throws, and that non-null input still clones as before.